Log calls across the projects still use old LogLevels names: Verbose, Critical and Warning in some places, and prefixed ones such as L_ERROR, L_DEBUG and L_WARN in others. Every call should use the single current set of level names, so the code builds against the logging library and reads consistently.

In ReceiversListSettingsViewModel, the Save and Update methods each end with a "Calling {0}." message logged at LogLevels.Verbose, taking the method name from nameof. The level set in use elsewhere is Trace, Debug, Warn, Error and Fatal. Verbose is the old name for the most detailed level, so its counterpart is Trace. Debug would be the wrong choice because Debug is already a separate level in that set. Other call sites follow the same mapping: Warning becomes Warn, Critical becomes Fatal, and the L_ prefixed names become Error, Debug and Warn. For this file I am only renaming the level. The message text, the nameof target and the position of each call stay as they are.

The rename reaches more files than this one. I still need to search the whole solution for any remaining Verbose, Warning, Critical or L_ uses, including call sites that pass a LogDestination argument. A full build should confirm that no old enum member is still referenced. Beyond that, a test only needs to check that Save and Update still log at the most detailed level.